When a panel is loaded, its instance is deactivated before DoStart and UpdateLanguage run. Node lookups and setup done there that need an active hierarchy therefore fail or behave wrongly. Panels should stay active while they initialise and localise. Showing the panel and putting it in front of the others, or at its configured depth, should still happen reliably whenever a panel is opened.

Right now WPanel.Load gets the instance from the pool and calls SetActive(false) on it. After that it reparents the instance, runs DoStart, and calls UpdateLanguage(ClientConfig.LANGUAGE). So all of that setup runs on an inactive object, and the panel's own lookups need it active. The base Open then reactivates the object, calls SetAsLastSibling, and applies _depth when it is not int.MinValue, clamped between 0 and the parent's child count minus 1. That display work lives in a virtual method. A subclass override that does not call base would silently skip it. Moving it later would also be fragile.

I'll remove the deactivation from Load so the instance stays active through DoStart and UpdateLanguage. I'll move the activate-and-order logic out of Open into a separate internal step. WUIManager calls that step just before panel.Open and FinishOpen, after it re-adds the panel to _panelStack. Open then only sets _state to Opening. Overrides still see the panel already shown and correctly ordered, and they cannot drop that step. The call order in the manager is the part that has to change with this. Other callers of Load or Open probably need a look, in case any open panels outside that path. A test should confirm that the panel is active during DoStart. It should also confirm that on open the panel ends up last among its siblings, or at the clamped _depth index when a depth is set.